The INF-parsing switch in Common.Installer matches plain string keys like "DESCRIPTION", "MFGNAME"/"ManufacturerName" and "DriverVer" through `case var x when x.Equals(...)` guards. That is noisy and hides simple intent. The same keys should be matched in a clearer, idiomatic way, with identical behaviour.

The switch over the key of each key/value pair handles DESCRIPTION, MFGNAME or ManufacturerName, and DriverVer by binding the key to a variable and then calling Equals on it in a when clause. That is just exact, case-sensitive string equality, written the long way. A constant string case does exactly the same comparison. For the manufacturer, stacking two case labels on one block says "either key" more plainly than an || inside a guard.

I considered leaving the pattern form so it stays consistent with the ClassGuid arm above, which I haven't reviewed here. But constant cases are the natural C# form, and the DriverVer block that parses the version after the last comma stays as it is. One edge case: string.Equals is ordinal, and so is the constant case, so case sensitivity does not change. A parse test should check that each of the four keys still fills Description, Manufacturer and the driver version, and that a key with different casing is still ignored.